When the game list is loaded, the user's per-game settings file is read once for Configuration.xml and read again for the custom game file. That is wasted I/O. It also means the two game files can be built from different snapshots of the user's values if the settings file changes in between. Both game files should be read against one consistent load of the user settings. The Steam appmanifest name extraction should also follow the same leaf-name rule the rest of the service now uses for paths that may contain "\" on Linux.

Right now PrivateReadGames takes the game document and an IsCustomGame flag, and it loads the user settings itself by calling PrivateUserSettingsLoad under UserSettingsLock. The loader calls it once for Configuration.xml, after writing the shipped file if it is missing, and once more for CustomGameConfigurationFile when that file exists. So every load of the game list that finds the custom game file reads the user settings twice and takes the lock twice. Nothing ties the two reads together, so the custom games could be matched against newer values than the shipped ones.

I'll move that load up into the caller. It happens once, inside the lock, right after Configuration.xml is parsed, and the resulting XDocument goes to both PrivateReadGames calls through a new User parameter. The lock then covers only the settings read, not the game parsing. I'm not keeping the load inside PrivateReadGames behind a cache flag, because passing the document in makes the shared snapshot explicit and leaves the method without hidden state. User has to be declared before the first try so the second block can use it. I need to check what the catch of the first block does. If Configuration.xml fails to load, the custom-file read must not run with User unassigned.

Separately, the installed-id scan builds the manifest name by turning backslashes into slashes and then calling GetFileNameWithoutExtension. The shared PCUtilDirectoriesAndFiles.LeafName helper now covers exactly that case: the file name after the last '/' or '\'. I'll switch this spot to it so it matches the profile-rename code. A test should check that an "appmanifest_<id>.acf" path with either separator still yields the id. It should also check that shipped and custom games both pick up the same user values from a single settings load.